The data-access classes in AldaVio.ProjectFile.DAL still carry leftovers from a stored-procedure access mode the project no longer uses. These include a branch on the connection's SQL access type in LoadByPrimaryKey, debugger-view overrides, and join-alias query constructors. They add noise and unused paths. The classes should always load by dynamic query and drop the unused members, with primary-key loading otherwise behaving as before.

Right now the BlockImage entity's LoadByPrimaryKey(string blockAcronym) checks this.es.Connection.SqlAccessType. When it is DynamicSQL, it builds a BlockImageQuery filtered on BlockAcronym. Otherwise it calls a private helper that packs the acronym into esParameters and loads through this.es.spLoadByPrimaryKey. We only run dynamic SQL, so that second branch is dead weight, and it ties the class to stored procedures existing in the database. I'll have LoadByPrimaryKey call the dynamic loader directly and delete the stored-procedure helper. I'm keeping the public signature so callers don't change. Along the same lines, the Debug property override does nothing except return base.Debug under a DebuggerBrowsable attribute, and BlockImageQuery(string joinAlias) only sets es.JoinAlias. I'll remove both and leave the parameterless query constructor.

The same cleanup applies across the sibling entities, BlockData, BlockGeometry, LockSys, Rules and Chases. Some of those lose their whole LoadByPrimaryKey region and FindByPrimaryKey on the collection. Any caller still using the joinAlias constructor, the overload that takes esSqlAccessType, or the removed lookups will stop compiling, so I need to search the solution for those. A test should confirm that LoadByPrimaryKey on BlockImage still returns true for an existing acronym and false for a missing one, whatever access type the connection reports.